Handing the compare engine to the comparison options is fragile. CompareOptions.Configure in Taldetix.FCS.Base expects its own embedded, type-identified copy of IWSCompositor2 rather than the interop assembly's interface. The .NET Framework unifies the two by type equivalence, but Mono cannot. So the compare service finds the method by reflection and, on Mono, wraps the compositor in a remoting proxy that forwards each call. The aim is for the options to accept the interop compositor directly on both runtimes. That would remove a hidden dependency on remoting and reflection from every compare job.

Right now the compare path builds a WSCompositor and calls a private Configure helper. The helper looks up CompareOptions.Configure by reflection and reads the type of its first parameter, which is the embedded interface. If the compositor is already an instance of that type, it passes the compositor as is. Otherwise it passes the transparent proxy of an EmbeddedInterfaceProxy. That proxy is a RealProxy, and its CanCastTo returns true for any interface. Its Invoke resolves each call on the real object by method name and parameter types, then invokes it. The helper also catches TargetInvocationException and rethrows the inner exception, which discards the original stack trace.

The root cause is not in this file. Taldetix.FCS.Base carries its own copy of the WSCompose interop types, marked with TypeIdentifier attributes, so its Configure signature names a different type from the one our compositor implements. Rather than make the proxy more robust, I am removing the need for it. The Interop.WSCompose types lose their TypeIdentifier attributes, such as those on WSDialogResult and WSCompConstants.WSRTF_FILE_ACCESS_MODE_TYPES. The intent is that FCS.Base and this service then share one definition of the interface. Once they do, options.Configure(compositor) compiles and binds directly on both runtimes. With the proxy class and the reflection helper gone, the System.Linq, System.Reflection and System.Runtime.Remoting usings are no longer needed either.

The other projects need checking alongside this. I have to confirm that FCS.Base now references the shared interop assembly and not an embedded copy. I also need to check whether any other types in that namespace still carry TypeIdentifier, because a leftover one would bring the mismatch back at compile time or at run time. Any other caller that went through a similar reflection path would need the same treatment, so that still needs a look.

A test should run a compare job on both Mono and the .NET Framework. It should confirm that Configure receives the compositor without any cast failure and that rendering options set through LoadRenderingOptions actually reach the engine. It should also confirm that an exception thrown inside Configure surfaces with its own type and stack, not wrapped in TargetInvocationException.